When a bill of materials operation's details are opened from the BoM matrix, its resource requirements show no feature name and no preferred work center name. They should show both, so users can tell what each requirement needs without looking the codes up elsewhere.

Today, when the operation is loaded with its requirements, the code fills the requirements table by ProductTreeOperationID, ordered by Code. It then loads the rows into a fresh ProductTreeOperationResourceRequirementsObjectList with LoadFromDataTableWithAllProperties. That only copies stored columns. The translated display fields, FeatureNameTrans and PreferredResourceNameTrans, are never set, so the details form has nothing to show for them.

I'll walk the loaded rows inside the same transaction and fill both fields. The existing FeatureName(tx, …) helper handles r.Feature. ResourceName(tx, …) handles r.PreferredWorkCenter, and it takes r.ResourceType so a work center and another kind of resource resolve correctly. I'm resolving per row rather than widening the Fill query with joins. The helpers probably already cope with empty codes, but I should check that a requirement with no feature or no preferred resource yields a blank and not an error.

A test should open the details for a routed product and check that the feature name and the work center code appear in the requirement's items.